The "add damage" button on the inventory damage list still opens the old standalone damage dialog. New damage entries should instead open modally in the shared purchase-type document screen that other inventory entry points now use, so damage is recorded the same way everywhere.

Today Button_Click_165 builds a damageadd window with a null argument. It sets the owning Main window as its Owner, calls ShowDialog, and then runs loadinv("Damage") and loadstatus() so new rows and statuses appear. The sibling damage screen and the purchase return report are moving to the item helper service, with OpenInventoryView and OpenPurchaseReturn taking a PurchaseMode. This handler is one of the last callers of the old dialog. So I will call PelbeVanItemHelper2.GetService().OpenInventoryView("", PurchaseMode.Damage), where the empty id means a new entry, and make the handler async void.

The reload only works if the awaited call completes after the screen closes. I assume the service opens it modally, as the sibling screen's comment says, but I still need to check that. PurchaseMode also has to resolve in this file, either through a using or by full qualification. A test should check that the list and statuses refresh after a damage entry is saved.